The `JobStatusType` enum names its members inconsistently. Code across the solution uses spellings like `Deassigned`, `PENDING`, `COMPLETED`, `MOBILE_COMPLETED`, `JobCompleted` and `Completed`, in mixed casing and sometimes more than one name for the same state. That makes status checks hard to read and easy to get wrong. The wanted outcome is a single, consistently cased name per status. Every caller should use it, and behaviour should stay the same.

In this message-processing branch, when the job's stored `Status` equals the deassigned value, the code fills `ErrorScenario` with a formatted message. That message names the status through `JobStatusType.Deassigned.ToString()`, and then the code calls `AllowMessageToGetReprocessedAfterAll`. The comparison converts the enum through `ToString("d")` and `Convert.ToInt32`, which is roundabout but works. Since the enum member is being renamed to `DeAssigned` in Pascal case, this file has to follow, both in the comparison and in the string argument. I'll keep the existing `Convert.ToInt32(...ToString("d"))` pattern rather than switch to an `(int)` cast, so this edit stays a pure rename.

One visible side effect: `ToString()` on the enum now yields "DeAssigned" instead of "Deassigned". The human-readable text of `ErrorScenario` therefore changes by one letter's case. It is probably worth checking whether anything matches on that text. The integer value must not change, because statuses are stored as ints in the database. The other call sites move to the new names too (`Pending`, `Complete`, `MobileComplete`, `EnRoute`, `Cancelled`), while some members such as `UNCONFIRMED` appear left as they are. A test should pin down that a deassigned job still takes this branch and still triggers reprocessing.